The transfer agent's business-logic layer no longer matches the data layer's enums. The folder scan, the drive and known-folder root registration, the DAV wrapper and the file transfer all refer to item kinds, root kinds, special-folder types, log statuses and settings keys by names that probably no longer exist in the model. Because of this the agent cannot be built or exercised. I want this code to use the current names while keeping each mapping's meaning, so that a full pass can run against a WebDAV test node: load settings, scan, then transfer.

The scanning code registers every local item as a TRecord with an ItemEnum status and, for roots, a RootEnum kind. Directories are created and cleaned up as ItemEnum.音, files as ItemEnum.ファイル, and the per-computer and drive-letter roots as ItemEnum.フォルダ, the per-computer one with RootEnum.なし. Special folders go through a SpecialType of デスクトップ, ドキュメント, ピクチャ and the rest, then on to a RootEnum of the same names. Anything unknown falls back to RootEnum.特殊. Failures are logged with StatusEnum.エラー. The layer's other files use yet another set of names for the same things, such as 空ディレクトリ, ディレクトリ, サーバ接続ルート and StatusCode, and KeyNameEnum.リトライ回数. Those names have drifted apart from the model, and the mix is probably why nothing here compiles.

I want to move everything onto the model's vocabulary, not add aliases or a translation layer. The enum values are stored in the database and read back by the transfer step, so any shim would leave two spellings for one stored value. The target set is ItemEnum.Dir for ordinary directories, ItemEnum.File for files, ItemEnum.Root for the computer and drive roots, and ItemEnum.Machine for the server connection root. RootEnum gets NONE and FOLDERID_Desktop, FOLDERID_Documents and the others, one of which the model spells FOLDERID_Musics. SpecialType gets Desktop, Documents, Pictures, Music, Videos and Downloads. The CSIDL switch casts through SpecialFolderEnum. Log statuses become エラー発生 for caught exceptions, サーバーエラー for DAV errors, and レコードにルートを追加 for the default registration branch. The retry settings become RetryMax and RetryInterVal.

The main risk is semantic, not syntactic. Each old name has to land on the new name with the same meaning, or the transfer step will pick up the wrong records. In the transfer code the old ディレクトリ becomes Root and 空ディレクトリ becomes Dir. Here the old フォルダ becomes Root and 音 becomes Dir, so the roots and plain directories registered by the scan still line up with what FileTransfer queries by kind. I need to check that pairing carefully rather than match names by their look.

There are edge cases. The fallback in SpecialTypeToRootEnum and in both CSIDLTranslator overloads now yields RootEnum.NONE where it used to yield 特殊. A root with an unrecognised special folder therefore ends up with the same kind as a computer root. That is probably acceptable, but it needs a look against whatever reads ルート種類. StringToSpecialType still defaults to Desktop for unknown names, and KnownFolderToSpecialType still throws on an unknown GUID. In RecordRegistration, Root, File and Dir still skip the log row. Any other status, which would now include Machine if it ever reached this path, writes the new status. The comment above that switch still names ダミー, so I'll revisit it.

Beyond this file, the same renames apply in DavfsWrapper and FileTransfer, where the retry keys, the DAV error status and the item kinds used for deletes and creates all change. The other modules and the DB layer probably need the same sweep, and I'll check them too.

For testing, I want an end-to-end agent test against the stub WebDAV node that mirrors MainLoop.Execute. With no account, SettingManager.Load should return null. After sign-in, a pass should upload both a custom folder with nested files and a known Documents folder from a temporary home. The test should pin down that the records get the expected kinds and that files appear on the node under the test's own repository folder. Each test should reset data and clear MainLoop's exit flag afterwards.